The vehicle status test in the status-and-outlet form currently types a free-text status ("In Repair") that no other screen recognizes. It also inserts its vehicle row with raw SQL. Because of that, it never shows that a change made in frmCLZT can be found from the vehicle list. The test should use a real status value and create its vehicle the normal way. It should then confirm that the vehicle list finds the vehicle under the new status and that the outlet change is saved.

Right now ChangeStatusAndOutletInCLZT inserts a VehicleItem row by hand with Status '待租' and RShopName '总店'. It searches for the plate in frmCLZT and sets ZRRComboBox.Text to "In Repair", which is an arbitrary string and probably not one of the combo's items. It then checks the concatenated Status and RShopName in the database. That only shows the form writes whatever text it is given. A status nothing else uses could pass even if the rest of the app couldn't make sense of it. The hand-built insert also skips the make and model data that a real vehicle probably carries, so other forms might not join to it properly.

I'll create the vehicle through Fleet.AddVehicle with unique make and model names. I'll pick the status with SelectedItem = "待租" so the test goes through the combo's real list. After "修改成功." appears, I'll open frmVehicle, search by "状态" for "待租", and assert that DataTable1 holds a row for the plate. That row check matters because the search also returns every other vehicle in that status. The database check then only needs to confirm RShopName is "分店", since the status is already shown by the vehicle list finding the row. The test name should describe this cross-form behaviour.